When a new sales line is inserted under a selected line, it takes its delivery date from the last row in the grid, not from the line it is placed under. Orders with differing dates therefore get the wrong default date. The separate line object that travels with the new row also never gets the chosen date. The new line should inherit the selected line's date, and both the row and the object should carry it.

Today the insert path reads LeveringsDato from GridLines.Rows[GridLines.Rows.Count - 1], the last grid row, whatever line is selected. If that value parses, it becomes the "line above" candidate in the precedence chain: line above, then head date, then something else. So inserting in the middle of an order copies the bottom line's date. Calling Value.ToString() on a null cell would also throw. The fix is to read from _ds_lines.Tables[_line_table_name].Rows[i], the data row the new line goes under. ToString on a DBNull gives an empty string, so TryParse fails and the year-2000 "unset" fallback applies, not an exception.

Separately, sales_line_data is copied onto the row after Add but never receives the resolved date. So right before Add I set sales_line_data.LeveringsDato from row_line["LeveringsDato"]. That cast assumes the chain always assigns a DateTime, which I should confirm. The same two fixes belong in the sibling insert paths that use the last-grid-row pattern. A test should insert under a middle line whose date differs from the last line's, and check that both the row and the object carry the middle line's date.